Rendering breaks in two degenerate cases. A color scale with a single offset gets no valid interpolated color and can index past the stop arrays. A data set where every non-zero value is equal divides by zero when scaling. Both cases should produce sensible, stable colors instead of failing.

The color interpolation starts `fromIndex` at 0, lets the loop over `offsets` pick the segment, and then normalizes `nv` by `offsets[fromIndex + 1] - offsets[fromIndex]`. With only one offset there is no `fromIndex + 1`, so that read goes past the end of the array. When no segment is chosen, defaulting to the first stop is also the wrong fallback. A value that falls past the stops probably belongs to the last one. So I start `fromIndex` at `offsets.Length - 1`. For a single offset I skip the division and use 0, which yields the lone stop's color through `fromAs`/`aDiffs` and the other channel arrays. I also clamp the normalized `nv` to 1 so the channel interpolation never overshoots the segment's end color before the cast to byte. I still need to check that the loop always resets `fromIndex` when there are several offsets, because otherwise `fromIndex + 1` can again run past the end.

Separately, the filter scaling computes `(fv - min) / (max - min)`. When all non-zero values are equal this gives NaN or infinity and a garbage weight. I treat `max > min` as required and otherwise use 1, so uniform data renders at full intensity rather than vanishing. Tests should cover a one-offset scale, a value beyond the last offset, and a field of identical non-zero values.